The Oil Tanker load case control screen cannot work with the shared load case control model. Its reset and case-add code expects to reach the rule-generated patterns and cases separately from the user's own, to read and advance a running count of numbered cases, and to clear the check messages on patterns and cases before they are checked again. The model offers none of this, so the screen's regenerate and add-case paths do not build. Provide what the screen needs so it works again.

The model holds LoadPatterns and LoadCases as collections. Patterns and cases carry an IsUserDefined flag and clear their error entries through RemoveAllErrors. The OT view asks for RuleLoadPattern, RuleLoadCase, LoadCase, NoOfLoadCases and a MessagesList it can Clear. I will add these to the model as thin members over the existing collections instead of rewriting the view against LoadPatterns and LoadCases. That keeps the view's reset logic close to the form it is written in. The view's own comments say how it uses the rule lists, for example excluding rule patterns from the user set. The rule lists are filters on !IsUserDefined, computed fresh each time so they never go stale. LoadCase just returns LoadCases. MessagesList returns a small wrapper whose Clear calls RemoveAllErrors on every pattern and case.

NoOfLoadCases needs care. The view uses the count as the number of a new case and then increments it. The backing value is a nullable field, and until it is set the count comes from the collection: 1 when it is empty, otherwise the highest LoadCaseID.Value plus 1. That way a new case does not clash with an existing id even when the ids have gaps. The view also relies on other changes going in alongside this one: the LoadCase alias members, UserLoadPatterns and UserLoadCases on the view model, and IsActive used as a plain bool. Those probably still need a look to confirm. Tests should cover the default count for an empty list and for a gapped list, that a count set by the caller is kept, that the rule filters leave out user-defined items, and that Clear empties the errors on both patterns and cases.